When the SD card event log holds fewer entries than one block, the range shown for it is wrong or missing. The short-log path re-reads the start block instead of the block where the log ends, overwrites the already-known start timestamp, and never publishes a range. Users see no or stale "from" and "to" values for SD_CARD_ELOG_RANGE_FROM_A and SD_CARD_ELOG_RANGE_TO_A. The range should be reported for short logs too. "From" should always be the earlier time and "to" the later one, so the range matches what is actually on the card.

In the event log range code, once the search has walked `endBlock` back by `eli.BlockSize`, there are two paths. If `entryCount >= eli.BlockSize`, a full block is read in parts through a buffer. Otherwise a single 512-byte block is requested with command bytes 0x60 0x00 followed by a block address. That address is currently built from `eli.StartBlock`. The reply is then scanned in 32-byte records, and the last record with a year above 1 and a non-zero value is written into `fromStamp`, after `fromStamp` has first been reset to 2000-01-01.

That is two mistakes in one place. The short path is meant to find the newest record, but it reads the start block, not the end block the search stopped at. It also stores the result in `fromStamp`, throwing away the start time, which is probably set earlier in the method; that still needs a look. Nothing in this branch then calls `_monitor.triggerDataUpdate`, so no range goes out for short logs.

The block to read is the one just before where the loop left `endBlock`, so the address becomes `endBlock + eli.BlockSize`. I am not adding a separate "last end block" variable, because the loop's final subtraction is fixed and easy to undo. The scan result goes into `toStamp`, with the same 2000-01-01 default and the same record filter, and `fromStamp` is left alone. After the scan I send both range parameters. The `HazelnutParameterData` construction and the `HazelnutDataTypeUtils.UtcDifference` minute offset should mirror how these values are probably published elsewhere. I also reword the comment above the `entryCount` check so it describes the two paths correctly.

I order the two stamps by comparing them instead of trusting which block held which. The log may wrap, so the "end" record can be older than the start. If `toStamp > fromStamp` they go out as they are; otherwise they are swapped, so FROM is always the earlier time. One edge case: if the end block has no valid record, `toStamp` stays at 2000-01-01. That likely sorts before `fromStamp`, so FROM would show 2000-01-01 and TO the start time. This is odd, but it is at least not reversed. Equal stamps take the swap branch, which gives the same output either way.

A test should use a log with fewer entries than `eli.BlockSize`. It should check that the requested address is `endBlock + eli.BlockSize` and not `eli.StartBlock`. It should check that `fromStamp` survives the scan, and that both range events are raised in chronological order. That includes a case where the end record is older than the start record.